When a workflow shows a dialog whose Commit step shows a message, that message should appear on the page the dialog returns to. Once the user answers it, the workflow should continue. This needs a test so the behaviour stays pinned down.

Today MobileTask.AllowShowMessage is set once the first page is shown and is never reset. Navigation is gated separately through SetAllowNavigate. When the dialog's Save runs Commit and Commit asks for a ShowMessage, PageState.NavigateBack has already started leaving the dialog page. The message can then attach to the page being left and vanish with it, and the workflow never continues. My fix is to reset AllowShowMessage in NavigateBack and have SetAllowNavigate set it again. That way a message waits for the page under the dialog, and also for a navigation that went nowhere, so it cannot hang. I prefer this over adding a separate event, because SetAllowNavigate is already the point where a page has loaded. The doc comments on MobileTask need to reflect the new reset behaviour.

The test runs ShowDialog with a Commit ShowMessage, followed by an Expression that returns 'went on'. It taps Save and waits for a current page that is not the dialog's and whose texts contain "Committed". It then taps OK and asserts the workflow result, "went on", within 60 seconds.